In the performance chart sampling code, the per-group averaging denominators have cryptic abbreviated names: feDenominator, areDenominator and discDenominator. It is hard to tell which counter each one stands for, or which averages should use it. Related code elsewhere has the same problem, with names like bestTrade/bestHold, fancy and width_. The variables should be renamed so each name says what it counts, and the chart output must stay exactly the same. Readable names make it easier to check that every average divides by the right group count.

Inside the loop that builds chart samples, three local floats each hold the larger of 1 and a counter: signalCount, regretCount and disciplineCount. The comment above them explains the floor at 1: for an empty group the sum is still 0, so the average comes out as 0 and there is no division by zero. The names do not match these counters, though. feDenominator divides the six entry/exit rebound, scam and quality sums. areDenominator divides entryRegret, exitRegret and regretEffectiveness. discDenominator divides disciplineSum. The abbreviations are unclear, so a reader has to trace each Mathf.Max back to see which count it wraps.

I'll rename them to signalDenominator, regretDenominator and disciplineDenominator, matching the counters they wrap, and update every use in the GetPerformanceChartSample call. I'm not changing the logic or the argument order, and the existing guard that returns 0 when disciplineCount is 0 stays as it is. Extracting a helper for the averages might be tidier. I'm keeping the change a pure rename so it is easy to review and clearly has no effect on behaviour. The same naming cleanup applies elsewhere: bestTrade/bestHold becomes bestEntry/bestExit and longRegret/shortRegret becomes entryRegret/exitRegret, because those values are entry and exit regrets for both directions. fancy becomes emphasis, and width_/height_ become panelWidth/panelHeight. The comments that name these variables need updating along with them.

These are local renames only, so the compiled behaviour should be identical. A test worth keeping would fix the chart sample values for a small set of records, including empty signal, regret and discipline groups, and check that the averages still come out as 0 for those groups.